The stud symbol codes ("x", "u", "c", "diagonal") are typed as bare strings in several places: the wall types dialog defaults to "x", and the stud block code picks block-name suffixes and outlines by comparing against the same literals. If one spelling drifts, a dialog choice silently stops matching its block shape or name. The dialog is also hard to read, with long fully qualified type names and a local called `stud` that actually holds the batt. Tidy this up so the symbol values live in one place and the code reads plainly, with no change in behaviour.

Right now the dialog refers to the stud symbol by the literal "x" twice: as the fallback when `_studSymbol.SelectedValue` is not a string, and as the value shown when the selected layer has no studs. The stud block code compares against "x", "u", "c" and "diagonal" to build the definition name (an X gets no suffix, "u" becomes "_track", anything else gets "_" plus the symbol) and to choose which outline to draw. Nothing ties these spellings together, so a typo in one place would quietly send a track or C stud down the X path or give it the wrong block name.

I want the symbol codes declared once next to `StudSpec`, since that is where `Symbol` lives, as `SymbolX`, `SymbolTrack`, `SymbolC` and `SymbolDiagonal`. They have to be `const string` and not static readonly fields, because the block-name code uses a pattern, `symbol is null or ...`, and a pattern needs a constant. Their values must stay exactly "x", "u", "c" and "diagonal": those strings are probably stored in wall type data and end up in block names like "WA_..._track", so changing them would break existing files and create duplicate definitions. The list of choices behind `_studSymbol` probably also carries these strings and still needs a look, to make sure it agrees with the constants.

In the dialog I also want to drop the `WallAssembly.Core.Units.Inches` and `WallAssembly.Core.Data.WallTypeLoader` qualifiers on the parse, format and colour calls. That means adding using directives for those namespaces at the top of the file, and I need to check that no other `Inches` or `WallTypeLoader` name is already in scope there, or the short form becomes ambiguous. The parsing behaviour stays as it is: text that fails `Inches.TryParse` leaves the old width, depth or spacing in place while the edit still goes through `EditStuds`.

The local `stud` in the detail-loading code holds `layer.Batt`, right next to `st`, which holds `layer.Studs`. That invites exactly the wrong reading. Renaming it to `batt` changes no logic. The batt checkbox is still checked when a batt exists, still enabled for Cavity and Face layers or whenever a batt is already present, and the period, amplitude and loop boxes are still enabled and filled only when there is one.

While I'm in the stud block code, the track and C branches build a list into a local and then return it on the next statement, so returning the list directly reads better. In the wall command, `scaleToInches` holds `RhinoMath.UnitScale(UnitSystem.Inches, doc.ModelUnitSystem)`. The comment there calls it the factor from inches to model units, so the name says the opposite. I'll rename it to `unitScale`, and declare `inputs` at the point where `ReadInputs` fills it rather than ahead of the prompt.

Since the goal is zero behaviour change, tests should pin the outputs. The block name for a given size with symbols null, "x", "u", "c", "diagonal" and some other value should be unchanged: no suffix, no suffix, "_track", "_c", "_diagonal" and "_" plus the value. The outline for "diagonal" should have one diagonal, and other non-track, non-C symbols the full X. The track and C shapes should each come back as a single polyline. In the dialog, a layer without studs should still show "x" selected and leave the stud fields empty and disabled.